Several places decode a HART command 0 reply with HARTHelper.DecodeHARTCommand0 and store two of its byte outputs in local variables named as if they were a response command, response status, field device status, response code or extended status. The names do not agree from one call site to the next. This makes the connect, scan and device-information code hard to read and easy to misuse. Name these locals after what the decoder returns so every caller reads the same way. The XML produced and the scan filter must behave exactly as they do now.

Each caller of HARTHelper.DecodeHARTCommand0 passes the reply data, a HARTLongAddress, two byte outs and an error message. The helper's outputs are probably the preamble count in the first byte slot and the universal command revision in the second; I still need to confirm that against the helper before renaming. At the call sites, though, those same two slots are named responseCommand/responseStatus in the connect path, fieldDeviceStatus/responseCommand in the scan path, and responseCode/extendedStatus in the device-information paths. The scan path is the worst case. Its second slot is called responseCommand, and its filter reads "ShortAddress > 15 && responseCommand < 7", so it looks as if it tests a command number when it actually tests the second decoded byte.

The fix is to name the locals preambleCount and universalCommandRevision everywhere and keep the argument order exactly as it is. I am not reordering arguments or changing what gets emitted. The goal is only that the names match the positions, so behaviour stays byte-for-byte the same. The connect response's "Service" attribute, the scan entry's usedCommandStatus and commandStatus, and the device-information "ResponseCode" all keep the same values under new names. Whether those attribute names describe their contents correctly is a separate question and needs its own look. Folding it in here would change output that the host consumes.

The edge cases are mostly about not changing anything by accident. The connect path and the first device-information path initialise the first out to 1. That initial value gets overwritten by the out call anyway, and I keep it on the renamed variable. In the scan path I have to make sure the filter still reads the second out slot, so it becomes "ShortAddress > 15 && universalCommandRevision < 7". The existing comment says a device is skipped only when both conditions hold, and that stays true. The other file's device-information and scan-entry call sites need the same renaming so the project reads consistently. Any remaining uses further down those methods must follow the new names, or the build will catch them.

A test should feed a known command 0 reply through the connect, scan and device-information handlers and check that the emitted attribute values are unchanged. It should also cover the scan filter at its boundaries: node 16 with a revision of 6 is left out, while node 16 with a revision of 7 and node 15 with any revision are listed.